Blocking a person and then unblocking them leaves them unable to sign in with their old password. Blocking overwrites the password, so unblocking restores the status but not the account. Blocking should still log the person out and stop them getting new tokens. After unblocking, the person should sign in again with their existing password, without an admin resetting it.

Today TenantService.Block logs the tenant out by setting RefreshToken to the literal "1". To stop the tenant getting a new refresh token, it also sets PasswordHash to "1". Setting the status back to Valid when unblocking never restores the hash, so the original password is lost for good. The "1" sentinel is also odd, because it is a real token value that a caller can present. I want blocking to change only what must change: clear RefreshToken to null and leave the password hash alone. Login then has to refuse a user whose status is Blocked. I still need to check that Login checks status, and add the check if it does not. I also want to confirm that VerifyRefreshToken handles a null stored token and does not treat "1" as valid.

The other two cases in these tests end in Active after unblocking. They probably go through other services whose Block methods may clobber credentials the same way, so I need to look at each one. The tests should show two things. While a person is blocked, VerifyRefreshToken("1") returns null. After unblocking, each person (tom, lena, emil) can log in again with "secret".